The grid view settings code still uses the old column data type enum, so the Color check in the value conversion path no longer lines up with the grid's data type. View settings should use the grid-wide data type, with the class open to extension in other files.

Today AbstractViewSettings checks whether an item's DataType equals ColumnDataType.Color and the incoming value is a string. If it is, it parses either the Color.ToString form or plain comma lists into a color. The data type the grid works with is probably being unified under GridDataType. If so, this comparison against ColumnDataType either stops compiling or compares against the wrong enum. I switch the check to GridDataType.Color. I keep the rest of the parsing logic as it is, including the upper-casing so "r=10" matches "R=10".

I also make the class partial so related members can live in a separate file instead of growing this one further. Other references to ColumnDataType across the project still need a look, and subclasses should be checked too. A test should feed a string like "Color [A=255, R=10, G=20, B=30]" and also "10,20,30" for a GridDataType.Color item, and confirm the resulting color.